The attachment manager (template -117), opened from 附件 on a saved card, is only trusted for one case: adding a first attachment to one card. Two cases are untested and probably broken. Adding an attachment to a second card of the same template should store it beside the first card's, numbered apart from it, not clash with it. Changing a listed attachment through 修改 should update that row and leave only one row. The tests should cover both, because users attach files to many cards and fix descriptions afterwards.

Today the defect test for 附件 opens card 7 of template 991312 and goes through FuJian into the -117 list. It checks that the list is empty, clicks Add, types 合同 into FHDescription and saves. It then checks that BsFuJianGuanLi has the row tied to FHTempID 991312 and FHBillID 7 with a date filled in. After that it reopens card 7 to see "|1附件" at the end of the title, and opens card 8's list only to see that it is empty. Nothing is ever saved against a second card, and nothing is ever edited. Any problem with how a new row gets its number when another card already has one stays hidden. So does the chance that 修改 inserts a fresh row instead of changing the existing one.

The likely cause is in the code that numbers a new attachment row or picks the row to update. It probably works out the key from the current card's rows alone, so a second card's first row can get the same number as the first card's. Or the edit path may not carry the row's key through, so saving adds a row. I still need to check the attachment manager's save code to see which of these happens. I will fix it so that numbering is unique across the whole table and 修改 writes back to the row it opened. The test should describe that outcome, not a particular way of numbering.

For the test, repeating the open, FuJian, Add/Edit and close block three times is not worth it. I will pull it into one local Attach helper. It takes the card fid, the toolbar button name, the description text, and how many rows the list should show on opening. It asserts m_TempID is -117 and the listed row count. When rows are listed, it sets DG.CurrentCell to row 0's FHDescription so that Edit has a row to act on. It then types the text, checks that "保存成功" is the only message, and checks that the list ends with a single row. Closing the card stays in a Finally, as before.

The calls are as follows. Attach(7, "Add", "合同", 0) keeps the current first case and its BsFuJianGuanLi check. The title check on a reopened card 7 stays, under a new variable, since the helper closes its own card. Attach(8, "Add", "发票", 0) replaces the bare empty-list check. It still shows that card 8 does not list card 7's attachment, and it also saves card 8's own. Attach(7, "Edit", "合同二", 1) opens card 7, finds exactly its one row, changes it, and still sees one row after saving.

The final check reads FHBillID and FHDescription for FHTempID 991312, ordered by FHBillID. It expects exactly "7 合同二" and "8 发票". That one assertion covers the cases that matter. Card 8's add did not overwrite or clash with card 7's row. Card 7's edit replaced its text and did not add a row. Neither card's row leaked onto the other. An edit that inserted would give three rows, and a numbering clash would lose or mix a row.

One edge to watch is that Edit needs a current row. Without setting CurrentCell, the list might open the editor empty and the test would fail for the wrong reason. The summary comment at the top of the class also needs updating, to say that a row is numbered apart from another card's and changed in place.